Duplicating a used item fails or saves bad values when the selected row's Cost or Price cell is empty. Quantity already copes with an empty cell. An empty Cost or Price should be treated as zero so the duplicate saves cleanly.

When a used item is duplicated, the code builds myStruc from the selected list row. Quantity goes through MakeZeroIfNull, but Cost and Price are copied straight from SubItems(9) and SubItems(10). When those cells are blank, an empty string flows into SaveItemUsed. It probably ends up in a numeric column or calculation, where it either errors or stores something unexpected. The simplest consistent fix is to wrap Cost and Price in MakeZeroIfNull with the same empty second argument that Quantity uses. I am not adding a separate validation step here, because the helper already expresses the intent. Notes stays a plain copy because text can legitimately be empty.

Related save paths also change alongside this. They stop clearing RelationID after reading it into bNewRecord. A test should duplicate a row with blank Cost and Price and confirm it saves with zeros. It should also check that non-empty values pass through unchanged.